On a trunked site's options, the Site QK, modulation mode, hold time, startup key and site type lists do not keep their values. Neither do the Locked Out, Attenuator, GPS Enable and Control Channel Only boxes. The Locked Out and Data Skip boxes of a conventional system have the same problem. Users change them, save, reopen the file, and find the old values back. The site's GPS Edit button does nothing, and its frequency list has no working Grab to take the scanner's current frequency. Every one of these should store its value, mark the file changed, and show that value again after reopening.

The form already stores most option fields through the same pattern. A small CheckStateChanged or SelectedIndexChanged handler calls StoreCheck or StoreCombo with a group index, a field slot and the control. chkSysGPSEnable goes to slot 9 of group 0, and cmbSiteState goes to slot 12 of Module1.intCurrentGroup. The trunk site controls and the two conventional system boxes have no such handler. Picking a value only changes the control, so nothing reaches varSite. Saving then writes whatever was loaded, and the next selection of the node shows the old value again. The fix follows the existing pattern instead of inventing a new storage path.

The conventional Locked Out and Data Skip boxes belong to the system, so they use group 0, as chkSysGPSEnable does, with slots 2 and 15. The trunk site fields belong to the selected site, so they use Module1.intCurrentGroup. Slot 3 holds lockout, 4 modulation mode, 6 attenuator, 7 hold time, 8 startup key, 9 GPS enable, 13 site type and 14 control-channel-only. Site QK goes to slot 2 and passes true as the extra StoreCombo argument. I still need to confirm that flag means what the other quick-key combos use it for. The controls are reached through their underscore fields, such as _chkTrnSiteLO and _cmbSiteQK. I still need to check that each event is actually wired to its new handler; otherwise the handlers never run.

The site's GPS Edit button should reuse AskLocation(Module1.intCurrentGroup), just as the conventional group's button does. After the user answers, AskLocation refreshes the latitude, longitude and range labels through LoadLocation. Today it only refreshes the conventional group labels and the talkgroup labels, so the trunk site labels would stay stale. It needs a third LoadLocation call for _lblTrnLat, _lblTrnLong and _lblTrnRange.

Reopening must not itself mark the file changed. Loading a site sets these controls in code, and each set fires the new store handlers. I expect StoreCheck and StoreCombo to return early while blnBusy is set, but that needs a look. optTrnRecord_CheckedChanged definitely lacks that guard, so loading the Record radio would call MarkChange. It gets an early return on blnBusy. The Justify Channel Names prompt is long for the input box, so I shorten it to the three choices; the title already says what it is for.

In the grab code, the site's frequency tab gets a Grab that shares the conventional one's check. That check confirms the scanner answered and shows a frequency, and reports "Grab: the scanner shows no frequency." when it answered without one. The grab then inserts into the site's trunk frequency list through Module1.InsertTrunkFreq and reloads the TrunkFreq section. It reports "Grab: no room for another frequency." when InsertTrunkFreq returns no slot. It calls MarkChange only when something was added.

Tests should set each trunk site combo and check box on the site tab, finding each one by caption or tooltip the way a user would. They then save, start a new file, reopen from the recent files list and select the system and site again. They should assert that blnChanged is false and that every value is back. A second test does the same for the conventional system's Locked Out and Data Skip boxes, without asserting blnChanged. A scanner test presses Grab on the site's frequency tab and expects the grabbed frequency appended to the grid and the file marked changed.